The media library runs only on Microsoft Access (Jet), so it cannot be used on a machine without Jet, such as Linux or macOS. The SQLite option exists in the code but does nothing: no library file or table is made, and nothing records where the file is. I want SQLite to be a working data engine. It should be the default off Windows, chosen by the DataEngine setting otherwise, and a blank library should be created when none exists. The AMPS folders should be made at paths that are valid on the current platform.

Right now `DoCreateSQLITE` is an empty sub. `DoMakeSQLITETables` is empty too. So choosing SQLite leaves no file, no MyMedia table and no stored path that a connection could open. The folder check at the start of the module builds the root from `sRoot`, which defaults to "C:\AMPS\", and each subfolder by joining `sRoot` with backslash subpaths. It passes these strings straight to `DirectoryExists` and `MkDir`. Off Windows that names a folder nobody meant. The root needs the same `MapPath` treatment the rest of the port uses, and so do MediaManager, data2010 and filters. The xml folder is to be made directly under the root rather than under MediaManager. Whatever reads or writes that folder probably still needs a look so that it agrees.

I want `DoCreateSQLITE` to follow the same shape as the Access creation step. It delegates to `modDataAccess.DoMakeSQLITETables` for the file and the tables. Then it checks that the file really exists, and if not it shows "Error opening database." and stops, as the Access path does. On success it tells the user a blank database is prepared. It sets `sDataEngine` to SQLITE and saves DataEngine and SQLitePath under SOFTWARE\SYMEDOR\WeltaRel\General. I store the full path in the registry rather than rebuilding it in each place. `PooledConnection` can then open whatever file was made, with no need to know the folder layout.

A library file's extension now depends on the engine. So I add `LibraryExtension`: ".db3" for SQLite and ".mdb" otherwise. Both picker forms and `DoCheckSetData` build their file patterns from it. Any engine value other than SQLITE falls through to ".mdb", and that includes MSSQL, which has no file anyway. `DoCheckSetData` reads DataEngine with a platform-dependent default and creates the .db3 beside the Access files when it is missing.

A test should check several things. With no file, `DoCreateSQLITE` yields a file containing MyMedia and both indexes. The two registry values come back as SQLITE and the given path. `LibraryExtension` gives ".db3" only for SQLITE. Running the folder check twice leaves existing folders alone. Calling `DoCreateSQLITE` on a file that already holds MyMedia fails, since CREATE TABLE would fail there.